The recruiting service hard-codes two game rules as bare numbers: the 20 scouting points that make a full scout report, and the 85-player scholarship limit used when counting a team's open roster spots. The same values probably live in other parts of the game, so changing a rule means hunting for literals and risking copies that disagree. The recruiting code should read these limits from the single shared definition of each rule, with no change in behaviour.

Right now the recruiting logic compares `targetPlayer.SctPts == 20` to decide whether this week's scouting makes a full report. It also checks `PointsUsed < 20` before assigning points, and caps the assignment at `20 - PointsUsed`. The open-slot calculation uses `85 - team.Players.Count`, either as the whole count at BeginningOfSeason/SigningDay or added to the departing-player count otherwise. The numbers are right, but nothing ties them to the scout report or the team, so they can drift from whatever those types enforce. I'm pointing these spots at `ScoutReport.FullReportPoints` and `Team.ScholarshipLimit`, since the rules belong to those types. A private constant in the service would still leave two owners. I need to check that both members exist on those types and hold 20 and 85. If not, they have to be added as part of this work.

Behaviour must stay identical. The equality check is still exact equality and the guard is still a strict less-than. The comments that say "20 points" and "19" still describe the current value, though the "exceed 19" wording is really "FullReportPoints - 1". I'll leave them unless they read badly. Tests should pin down four cases: a 14-used report with 30 available assigns 6; a report at the limit gets nothing; SctPts equal to the limit flags a full report; and slot counts at signing day equal the limit minus the roster size.